When the program looks for a window to bring forward or act on, it can land on something that is no window a user would think of as the program: a hidden window, an owned dialog or tool, one of our own windows, or an untitled helper. It should pass over those and settle on a real top-level window.

WindowWatch already gathers windows and has IsOurs, which checks whether a window belongs to this very process. What it lacks is one test that says whether a given handle is worth reaching for. The callers that pick a target probably each need the same test, and having it in one place keeps them consistent. A handle counts when it is non-zero, visible, has no owner per GetWindow with GW_OWNER, is not ours, and has a title, meaning GetWindowTextLength is above zero. An owned window is a dialog or palette of some main window, and an untitled window is nearly always a helper, so both are skipped.

A window can close between enumeration and inspection. So the whole test sits in a Try that answers False on any exception rather than throwing into the caller. I still need to look at which enumeration callers should switch to this test. Tests should pin a zero handle, hidden, owned, own-process and untitled windows to False and a plain titled top-level window to True.